The demo data generator produces inconsistent, hard-to-predict amounts of devices, groups and illuminations, and groups never get the last illumination in the list. The number of items created should be a single random count decided once per run for each kind, and any illumination, including the last one, should be eligible when groups are filled. This matters because demo mode should look realistic and fully use its generated data.

Each loop in the demo setup calls random.Next in its condition, for example i < random.Next(10)+5, so the upper bound is drawn again on every iteration. The loop therefore stops as soon as one draw falls at or below the current index, which skews the counts toward the low end of the ranges instead of picking a uniform count once. The same happens for groups, for illuminations and for the inner loop that adds devices to each GroupDevice. Separately, the illumination pick uses random.Next(0, demoIlluminations.Count - 1). Random.Next's upper bound is exclusive, so the last element is never chosen.

I'll draw the bound once by declaring count in each for initializer. That keeps every loop's shape and the existing ranges, and avoids a separate variable before each loop. The inner loop stays j <= count, so a group gets count + 1 additions. I'm not changing that here. For the pick, I'll pass demoIlluminations.Count as the exclusive upper bound. That is in range as long as the list is non-empty, and the illumination loop always creates at least 20 entries. A test with a seeded Random can check that the number of items produced matches a single draw, and that every index up to Count - 1 can be selected.